The entity classes for images are moving their related types into per-area namespaces under melredor (Invoice, Common, Customer, Stock and so on). In the invoice image class, the foreign-key plumbing for the invoice and the document image still refers to Inv_Invoice and C_Document_Image by bare names. Those names can resolve to the wrong type, fail to resolve, or bind to a member with the same name once the types live elsewhere. The class should name its related types unambiguously, so it builds and loads the right records whatever namespaces are imported. Its runtime behaviour must not change.

Inv_Invoice_Image has two foreign-key pairs. One is invoiceno with its loaded Invoice, and the other is docimgno with its loaded Docimg. Each pair has a setter that checks existence through _ddx.Exists before it touches any field, a read-only navigation property, a private backing field, a load routine that picks _ddx.LoadCached or _ddx.Load depending on the cached flag, and a setInvoice or setDocimg method that writes the backing fields directly. Every one of these names the related type by its bare name, Inv_Invoice or C_Document_Image. That only works while those names resolve from wherever this class sits.

The related types are being regrouped into area namespaces such as melredor.Invoice, melredor.Common, melredor.Customer and melredor.Stock. In the sibling image classes the targets include Global.melredor.Jobcard_.Jobcard, Global.melredor.Customer.Db_Serviceitems and Global.melredor.Stock.Stgroups, and Stgroups_Image now inherits plain DDbase. So after the move, a bare Inv_Invoice here probably no longer resolves, or could pick up a leftover type of the same name in another namespace. A wrong resolution would be worst in the generic calls: Exists(Of T), Load(Of T) and LoadCached(Of T) would quietly query a different type.

Adding an Imports and keeping the short names is one option, but it has a trap. The class has a member called Invoice. Inside the class, a partial qualification such as Invoice.Inv_Invoice would bind to that property first and not to the melredor.Invoice namespace. The sibling class avoids the same clash with a namespace called Jobcard_. Starting from Global skips member lookup completely, so I use Global.melredor.Invoice.Inv_Invoice and Global.melredor.Common.C_Document_Image everywhere. This also matches how the other image classes are being written.

The qualified name has to go in every place a type appears: the two Exists checks, the navigation property return types, the _Invoice and _Docimg fields, the four Load and LoadCached calls, and the parameters of setInvoice and setDocimg. If I miss one, that spot either fails to compile or compares objects of different types. The public surface keeps the same type, now named explicitly, so callers that pass or read these objects should not need changes. Callers that relied on an old namespace for these types probably need a look. The exception messages still say INV_INVOICE and C_DOCUMENT_IMAGE with the [Inv_Invoice_Image] tag, and the existence check still throws before any field changes, so the old key and loaded object stay put when it fails.

There are some edge cases to keep as they are. With no key, the Invoice getter returns Nothing without loading. The reload condition still compares __primarykey against _invoiceno or _docimgno. The reference-equality test in setDocimg, Docimg Is ob, still works because the property and the parameter now have exactly the same type. None of the logic moves. Only the type names change.

A test should build the class with the types in their new namespaces. It should check that setting invoiceno to a missing key raises DatabaseNotFoundException and leaves the previous key and loaded Invoice unchanged. It should check that a valid key loads an object whose runtime type is melredor.Invoice.Inv_Invoice through both the cached and uncached paths. It should run the same checks for docimgno and melredor.Common.C_Document_Image. Finally, it should check that setInvoice and setDocimg keep the key and the loaded object in step.